The single-value and table read helpers in the controller class (integers, floats, up/down timers, strings, tables and chart status) still refer to item type names that the rest of the library, including the write helpers and the new rule tests, no longer uses. The project therefore does not build as one consistent whole. Separately, one case in the group-read response parser never marks an item as successful when its status is fine. Callers checking bSuccess then see a failure even though the value came back. Both problems should be fixed so reads build and report correctly.

Each read helper follows one pattern. It clears the out value, builds a one-element list with NewItemList(1), and calls SetRead with an item type picked by bTagIsPointer. It then calls ReadGroupItems, returns the transport error unchanged if there is one, and finally checks c[0].bSuccess. The type names these helpers pass are i32_iopp/i32_iovar, f32_iopp_table, string_iovar, chartstatus_iopp and similar. The write side now uses a different naming scheme in its Item.eItemTypes references: puptimer/uptimer, pdowntimer/downtimer, papoint/apoint, pdpoint/dpoint. The new tests call SetRead with integer32table and pstringtable. So the read helpers are the part left behind, and they have to follow the same scheme or the shared enum cannot be used consistently.

The mapping is mechanical. Pointer variants take a leading "p", both variants drop their _iopp/_iovar suffix, and i32, i64 and f32 are spelled out: integer32/pinteger32, integer64/pinteger64, float32/pfloat32, uptimer/puptimer, downtimer/pdowntimer. Strings become stringvariable/pstringvariable. Tables become integer32table, integer64table, float32table and stringtable, each with its p-prefixed pointer form. Chart status becomes chart/pchart. I could keep the old names as aliases in the enum so nothing downstream breaks. But that leaves two spellings for every type and invites the mix-up this work is cleaning up. I would rather rename at the call sites, and nothing here needs to know the numeric values. I also keep the bTagIsPointer ternary and the start-index/quantity arguments of the table reads as they are. Only the type names change.

The second problem is in the response parser inside the group read. For the case that falls just before firmwareversion and partnumber, the code reads a status short. If the short signals failure, it calls Items[k].SetFlags(false, -i16Short) and continues, which the comment calls an abnormal exit. On the normal path it simply breaks. No flag is ever set to true, so bSuccess keeps whatever it held before, probably false from a fresh item. Every helper that gates on c[0].bSuccess would then treat a good read as failed. The fix is to call SetFlags(true, 0) before the break, which matches the shape of the failure branch with a zero error code. I should check whether sibling cases in the same switch already set success that way. They probably do, which would explain why only this one is wrong.

One edge case: an item reused from an earlier failed call must not carry a stale error code into a success. Setting the flags explicitly on success covers that. The failure path still uses continue, so it does not reach the new call.

Other work goes with this change. The write helpers move to ErrorResponse as the return type of WriteSingleItems instead of PowerTagsReturnCode, and take the new type names. The date/time write composes I!DAY from the day of the month rather than DayOfWeek, and its six-element array is now described as Month, Day, Year, Hour, Minute, Second. None of that is in this file, but it has to land together so everything builds.

For tests, the new rule tests already pin down that SetRead refuses an invalid type and refuses a table type when no start index and quantity are given. I would add a case that feeds the parser a canned success response for the fixed case and asserts that bSuccess is true with a zero error. I would add another where a negative status yields bSuccess false and the negated code. A fake transport would let each read helper be checked for passing the expected pointer or plain type.